The check for whether a board edge can be expanded again only looks at the total board size. After the opposite edge has been reduced, an edge that was never shrunk is still reported as expandable, and expanding it puts its line at an index outside the board. An edge should only be expandable if it has itself been reduced.

Right now, for TOP and BOTTOM the check only asks whether CurrentRows + 1 fits within Board.numRows. For LEFT and RIGHT it asks whether CurrentCols + 1 fits within Board.numColumns. That is a whole-board test. If the board has lost a row from the bottom, the top edge also passes even though nothing was removed there. Its index then falls outside the board: -1 for TOP, numRows for BOTTOM. The existing comment admits this. Columns probably fail the same way at their edges.

The per-edge reduction is already tracked in sensesReduction. I will keep the size test and also require sensesReduction[sense] > 0 for all four senses. I am not adding clamping or bounds checks where the index is computed, because refusing at this check stops the bad state before it starts. I will also replace the stale comment. A test should reduce BOTTOM, then confirm that TOP is refused and BOTTOM is allowed. It should repeat this for LEFT and RIGHT, and confirm that every edge is refused on an unreduced board.